The race timer's time formatting holds its sub-second digit in a variable called `fraction`, while the comment just above says it computes tenths. The vague name makes the method harder to read and check. Please rename it to say what it holds, with no change in the displayed output.

The method splits an integer time into minutes and seconds. It then multiplies `time` by 10 through the Boo runtime's `op_Multiply`, unboxes the result to an int, and takes it modulo 10. The comment gives the example 75.34 → 753 → 3, so the value is one tenths digit. Calling it `fraction` suggests a general fractional part, such as hundredths or a float. That invites someone to misread the `":"` plus `ToString("00")` segment of the string.

I am only renaming the local to `tenths` in its three uses: the declaration, the modulo, and the string concatenation. I am not touching the arithmetic, the Boo runtime calls, the format strings or the `":"` separator, because this task is about readability and not about changing output. A test should pin down that known inputs, such as 75.34, produce exactly the same string as before the rename.